The encryption checkbox on the connect form forgets what was saved for a host. Picking a remembered host fills in address, port, user name and password, but encryption always shows as on, even if that host was last used without it. A user who turned encryption off must clear it again on every visit. The saved setting should come back along with the other fields, both when the form opens and when a host is picked. Also, opening the help viewer leaves process and thread handles open.

Both constructors call DisableCredentials, then LoadLRU, then wire up Resize, turn on the input panel and focus txtHostAddress. Only after all that do they set checkEncryption.Checked to true. The two places that copy a stored host entry into the form fill txtPassword, txtUserName, txtPort and, in one of them, chkRememberPass. Neither touches checkEncryption, although the entry carries a Secure value. So the box never shows the stored choice. Even if LoadLRU did restore it, the constructor would set it back to true a few statements later, so the order matters too.

I'll set checkEncryption.Checked from hi.Secure next to the port in both copy-in places: the one that also sets chkRememberPass and checks the user name, and the loop that breaks on the matching entry. In both constructors I'll move the default of true to just before LoadLRU. It still acts as the fallback when nothing is loaded, and a restored value now wins. I prefer this to dropping the default, because with no saved hosts the box should still start checked, and AutoLogin is still set last.

The help handler calls CreateProcess for peghelp.exe and ignores the result, so a started viewer's hProcess and hThread handles are never released. I'll check for a non-zero return and only then pass both handles to Utils.CloseHandle. A failed launch leaves pi unfilled, so there is nothing to close. Another form's help handler is getting the same fix. A test should cover three cases. A host saved with Secure false should show unchecked after the form opens and after it is picked. A host saved with Secure true should show checked. A form with no saved hosts should start checked.